On the article entry form for the shop (Mat_Kat_Art_NewPar_Butik), the image controls do nothing. Clicking a picture box does not open the file dialog. The "Odberi" and "Brish" buttons and the four small clear buttons beside the picture boxes neither load nor clear an image. The other handlers on the form seem to have the same problem: leave, value-changed, load and button events also do not fire. The form should act as its code describes again, so users can attach, replace and remove article photos while they create or edit an article.

In this part of the class, the methods btn_Odberi_Click, btn_Brish_Click, PictureBox1_Click through PictureBox4_Click and Button1_Click through Button4_Click all look like event handlers. None of them is attached to anything, because none carries a Handles clause. Unless something calls AddHandler for them at runtime, they never run. That is probably worth a quick search to confirm. The picture-box handlers clear OpenFileDialog1.FileName, show the dialog, and on OK load the chosen file. The button handlers set the matching Image to Nothing. So the logic is fine and only the wiring is missing.

I could attach the handlers with AddHandler in the Load handler or the constructor. The controls are declared Friend WithEvents, though. For btn_Odberi, btn_Brish and Button1 through Button4 that happens in the partial class declaration file that goes with this change. So the idiomatic VB fix is to add "Handles control.Event" to each method. I use the same approach in the sibling partial files for the Leave, ValueChanged, AfterExitEditMode and Click handlers, and for the form's Load handler, which gets "Handles MyBase.Load". One approach across the whole class keeps it consistent. With Handles, the wiring is also in place as soon as InitializeComponent assigns the WithEvents fields, so there are no ordering questions.

There are things to check. Handles only compiles if every referenced control is declared WithEvents somewhere in the partial class. PictureBox1 through PictureBox4 do not appear in the new declaration file, so I need to confirm they are declared WithEvents elsewhere. Otherwise the build fails. I also have to make sure nothing already attaches these methods with AddHandler, or a single click would open the dialog twice. In another part of the class, Art_ID and Lloj_Forme move out of this partial because they are probably declared elsewhere now. I need to check for duplicates so the class compiles. Once the handlers are wired, there is a behavioural edge: UltraLabel13_Click is empty, so wiring it is harmless. The ValueChanged handlers on the sale-price fields update each other, though, so once live they could feed back into each other. I should watch for that when I test.

A test should open the form in Insert mode and click each picture box. It should confirm the dialog appears and a chosen image lands in the right box. Each clear button should then empty only its own picture box, and btn_Brish should clear Pic_Box. The test should also check that Cancel in the dialog leaves the current image unchanged, and that a click raises the dialog exactly once.